In GameItem_Line's border-drawing loop, the local that holds the border tile index for each path point is misspelled as "boder". It shows up in every lookup into giBorders, so anyone reading or searching this code trips over it. Other places in the codebase have the same kind of unclear or misleading names. Please correct the spelling so the code reads cleanly and is easy to grep. Drawing must not change at all: same tiles, same clipping of the last tile, same rotation and positions.

The loop walks m_paths from the last index down to zero. For each segment it takes points[i].tag as the index of a border tile in giBorders, which the comment says must be in 0 to 19. It computes griW as that tile's source width minus 16 and griH as its height, and gets the rotation from MathH.DistanceToRadiant. It then lays tiles along the segment. The final tile's source rectangle is clipped to the length left plus the integer-truncated rotCenter.X. The other tiles are offset along the segment by rest times cos and sin of the rotation. That tile index is stored in a local named "boder". It is simply a misspelling of "border", and it is used in every read of srcRect and rotCenter.

The fix is a straight rename of the local to "border". I could also cache giBorders[border] in a local to shorten the repeated indexing. But that changes the shape of the code, and this task is only about naming. A pure rename keeps the behaviour identical and makes the change easy to check. Because the variable is local to the loop body, no other file depends on it. I still have to catch every use, including the ones in the clipped-tile branch and in both Draw calls. Missing one would not compile, so the compiler backs this up.

I'm doing the same kind of cleanup elsewhere at the same time. In the credits screen, the menu entry local "eazer" becomes retMenuEntry, which matches its handler, retMenuEntrySelected. In XNAGame, a region labelled "Trusses" gets a label that describes what it holds, "Vibration and current level". Neither of these changes behaviour either.

Nothing new needs testing, since there is no logic change. A rendering check of a line with several segments, before and after, should give identical output. That also covers the edge cases, which this work leaves alone: the 0 to 19 tag range, and the fact that a tile 16 pixels wide or narrower never advances m_pos.